Two problems show up when launching a library entry. First, when the launch fails, the failure is logged, but the last-played time is still stamped, the main UI is still notified, the controller mode may still switch and the list is re-sorted, as if the game had started. A failed launch should be logged and nothing else should happen. Second, on a machine whose Windows country code is "cn" but that only has the standard BlueStacks install, the entry falls back to being started as a plain program and the emulator is never used. It should use the standard install in that case.

In ListBoxItem_PreviewMouseDoubleClick, the launch is wrapped in a try whose catch only calls LoggerToFile.WriteAsync. Control then falls through to the en-US time stamp and the rest of the post-launch work, so a failed start still changes the entry's data and the UI. The catch is inside a loop, so adding a break after the log line leaves the loop before that work runs. I'll confirm that the statements following the loop don't rely on the stamp having been written. The alternative is to move all the post-launch work into the try. That would be a much bigger reshuffle, and the break keeps the intent obvious. The summary comment also has to change, because it currently says the post-launch steps run even when the launch throws.

For BlueStacks, the CN branch needs both cnBlueStacksX_InstalledPath to be set and userLocation to be "cn". The non-CN branch also requires userLocation != "cn". A "cn" user without the CN install therefore matches neither branch and ends up in the plain-program fallback. Dropping the country condition from the non-CN branch fixes this. Because the CN branch is checked first, a "cn" user who does have the CN install still gets it. The other file has the same x32_cn/x32 logic and the same catch, so it needs the same two changes and comment updates. Tests should cover three cases: a "cn" user with only the standard path launches through it; a "cn" user with both paths picks the CN one; and a thrown launch leaves the last-played time untouched.